The singleplayer connection test covers only one trip: start a world from the main menu, receive chunks, go back. It never checks whether leaving the world logs exceptions or errors. It never checks whether a second singleplayer session in the same process works after the first one is torn down. It never covers leaving right after the FirstPerson scene loads, before a player body exists. Errors on the way back to the menu, or state that leaks between sessions, go unnoticed. The test should catch all of these, and also confirm that chunk renderers appear.

The current test starts at the main menu and queues new-world and hosting options. It starts singleplayer networking and waits for the FirstPerson scene. Then it builds the scene's sky, main camera and player body by hand, and waits for a non-zero block type under the received position, which it expects to be grass. It checks that the server lock is held, reloads to the main menu, and checks that the client is dead and the server lock frees within 10 frames. Last, it reads the newest server log for "PlayerUpdate" and "Client disconnected". That covers one happy path once. If teardown throws somewhere, say in a renderer or the camera's water component, the test still passes as long as the main menu scene eventually loads.

I want three things. First, the return to the main menu must emit no Exception or Error log. Second, the full cycle must work twice in one process, so that static state from the first session (world context, chunk renderers, client wrapper) cannot quietly break the second. Third, there must be a variant that leaves before any PlayerBody exists, because teardown code that assumes a player is present is exactly what fails there.

To do that without copying code, I split the test into two static helpers. The first enters the singleplayer world and returns the camera. It still creates the sky and the camera with its WaterCamera, but not the player body, so each caller decides whether a player exists. The second reloads to the main menu cleanly. It subscribes to Application.logMessageReceived, collects only LogType.Exception and LogType.Error messages with their stack traces, and waits until either something was logged or the main menu loaded. That way a failure stops the wait early instead of spinning for the full frame budget. The handler is removed in a finally block so it never leaks into other tests. I assert on the logged list first, joining the messages into the failure text so the actual error shows up. Only after that do I assert that the menu loaded. The existing checks for a dead client and a free server lock move into this helper, because every exit should satisfy them.

I considered other ways to catch errors, such as Unity Test Framework's LogAssert. This test already drives frames itself with FramesUntil, though, so a plain callback fits better and keeps the assertion message under my control. Unity writes Debug.LogError through the same callback, so Error type catches explicit error logs as well as thrown exceptions.

The main test loops twice. Each round enters the world, adds the player body, waits for grass under the player, and now also waits until WorldRenderer.RootChunkRendererObject is non-null. That makes the drawing path run and be torn down too, instead of only the data path. It then asserts the server lock is held, leaves cleanly, and checks the server log. On round two the newest log file by LastWriteTimeUtc should be the second session's, probably, since the new server writes a fresh file. After the loop, the test enters once more and leaves at once, without creating a player body.

Edge cases: a log raised on a frame after the menu loads is not caught, which I accept. The second round may expose real teardown bugs, which is the point; in that case the test should fail with the logged stack. No production code needs to change for this.